The network test behaviour no longer builds. Two of its response checks use status values that the current protocol definitions no longer offer: one for user verification, one for the story-mission ready call. Both checks should compile again and keep meaning "the request succeeded", so the test scene works end to end.

The UsersVerify handler compares result.status against a COMPLETE member of UsersVerify.Response.Status. The StoryMissionsReady handler compares res.status against a DEFAULT member of StoryMissionReady.Response.Status. Neither member exists in the current protocol types any more. The verify enum now appears to name its success case Success. For story-mission ready, status is probably a plain int, so the enum comparison fails. The meaning stays "no error", which fits GARRIREXRacing.RaceBattleError.NoError cast to int. The HCVSBattleScript code elsewhere uses the same idea, treating a status of 0 as success. Still, the named constant reads better than a literal 0.

I keep the rest of each branch as it is: storing userId and passPhrase, and setting raceID and moving to State.Result. The point is only to realign these checks, not to change the flow. I still need to check whether NoError is actually 0. I should also look at what else in this test class uses the old Ready protocols, since related protocol types have been dropped. Testing should confirm that a successful verify and a successful ready response each take the success branch, and that any other status goes to the failure branch.